The Set View Centre window reads degrees-minutes-seconds input wrongly. Entering "12 30 45" gives a huge number instead of 12.5125, and "-12 30 0" loses its minus sign. Coordinates typed in DMS form should give the right decimal degrees, with the sign kept, so users can centre the view where they mean to.

Today `TryParse` tries `NumberFormatter.TryParse` first and only falls back to `DMS` when that fails. `NumberFormatter` drops spaces, so "12 30 45" parses as one plain number and never reaches `DMS`. Separately, `DMS` replaces every '-' with '+' before splitting. It then picks the direction from `deg >= 0`, which can never be false after that replacement, so negative input comes out positive. This also means "-0 30 0" could never be told apart from "0 30 0".

I route text to `DMS` whenever its trimmed form contains a DMS separator: a space, apostrophe, double quote, '˚' or colon. Everything else stays a plain decimal. Inside `DMS`, I record whether the trimmed text starts with '-' and branch on that flag instead of the sign of `deg`. Keeping the '-' in the text probably lets `deg` parse as negative, so the minutes and seconds are subtracted away from zero. A leading-minus check only covers a sign at the very start, which is the form users type. A test should drive the form: "12 30 45" gives 12.5125, "45 15 0" gives 45.25, and "-12 30 0" gives -12.5.